Event bindings across the UI layer point at several different constant holders (EventId in most places, EventConstDefines in a few). In AutomaticItem, the manager-level-change and currency-change handlers should bind to the same consolidated event definitions as every other UI script, so there is one source of event identifiers to maintain.

AutomaticItem wires two handlers through EventBinding attributes. OnManagerLvChange uses EventId.Manager_Lv_Change and OnCurrencyChanged uses EventId.Event_Currency_Change. Other UI classes use EventConstDefines or EventId for the same kind of binding. The rest of the UI layer is moving these bindings to GameEventDefines, and window config bindings to an int cast of UIWindowEnum. I only have to switch the two attributes here to the matching GameEventDefines members. The member names stay the same, so the handlers and their argument casts (EventArgsOne<int>, EventArgsThree<CurrencyEnum, bool, double>) do not change.

A few things still need a look. GameEventDefines probably has to declare both names with the same values as the old ones, or subscriptions will quietly stop firing. I should also check whether a using directive such as UI becomes unused in this file, as it did in some others. A test should raise Manager_Lv_Change and the currency-change event and confirm these handlers still run.